The colour-space conversion methods in this file, and a few similar helpers elsewhere in the project, each build a result into a local variable and then return that variable on the very next line. The extra local adds noise, makes the methods longer than they need to be, and invites the question of whether the variable is used for anything else. These methods should return their computed value directly, with no change in what any of them returns. A reader should be able to see at a glance what each method produces.

Right now the conversions to HSL, YUV, YIQ and XYZ, and the inverse conversions back to RGB, all end the same way: they compute clamped or scaled channel values, pass them to Color.FromArgb, store the result in a local called retval, and return retval on the next line. Nothing reads retval in between, so the local carries no meaning. The same pattern shows up in other files too: a bilinear sampler stores its interpolated colour in clr before returning it, Start stores the result of panello1.Go() in ret, and IsInside stores its bounds check in bResult. Together these make the code read as if something might happen to the value before it leaves the method.

The fix I want is the plainest one: return the Color.FromArgb expression itself. I am not looking to merge these conversions into a shared helper or change their signatures. That would be a larger refactor with its own risks. Each method keeps its own arithmetic and clamping, and only the final statement changes. In the XYZ-to-RGB method and its siblings the clamps on R, G and B still run before the return, and the alpha argument stays exactly what it is today, c.A for the inverse conversions and 0 for the forward ones. Evaluation order is the same, because the FromArgb call was already the last thing evaluated.

The edge cases to watch are the ones where inlining might quietly change a type or a conversion. The casts such as (int)H, (int)(c.A) and the per-channel (byte) casts in the bilinear sampler have to stay word for word. In the inverse HSL method the explanatory comment just above the return stays where it is, so it still sits next to the code it describes. In IsInside the boolean expression moves intact, parentheses included. Start just returns Go()'s result as before.

Since behaviour should not change at all, the useful test is a round trip. It should check that each conversion gives the same Color, alpha included, for a fixed set of inputs before and after, including inputs that hit the 0 and 255 clamps. It should also check that IsInside answers the same right at the bounds of bwidth and bheight.